The picture dialog for picture elements, and the animation dialog built on it, lets the user choose the file, auto-zoom, turn and cut, and nothing else. The element data already carries colour settings: whether the background is transparent, the background colour, and two thresholds A and B that decide which pixels light. The user has no way to see or change them. On a full-colour screen, a red picture therefore cannot be made to come out red. The dialog should show these four settings, load them from the element, and store them back when OK is pressed.

Today the designer half of the picture dialog lays out the file row, the preview, the zoom checkbox, the turn combo and the two cut spin boxes. Below them sit the red info label at y=284 and the OK and Cancel buttons at y=304, in a 410×339 client area. LoadPara calls only SetTurn, and the save path writes only the zoom, turn and cut values. The element objects, PictParaObj and CartParaObj, already have background-transparent, background-colour and threshold A/B fields. So the drawing code probably uses whatever values those fields hold, and nothing in the dialog lets the user reach them. That gap is the cause.

The code-behind gets a SetColor method and four getters: ColorBackTran, ColorBack, ColorFiltA and ColorFiltB. LoadPara and the save method in both the picture dialog and the animation dialog call them. Those getters refer to Backchk, Backbtn, FiltAnud and FiltBnud by name, so the designer file has to declare and lay out those controls. The test also looks up FiltAnud by name through Controls.Find, which fixes that name. I add the four controls with three labels, Backlbl and FiltAlbl/FiltBlbl, and follow the existing two-column grid. The left column starts at x=12, the label column at 210 and the spin/button column at 342, with value boxes at 144. That matches the cut row. The new rows go at y=285 and y=311. The info label, OK and Cancel each move down 54 pixels, and ClientSize grows by the same 54 to 393, so the bottom margin stays the same. Tab indexes run 10–16 for the new controls and 17–19 for the three that moved.

For the background colour I use a flat button whose BackColor is the value. That is simpler than adding a separate swatch panel, and ColorBack can read the button's BackColor directly. Its Click handler, Backbtn_Click, must exist in the code-behind. It probably opens a ColorDialog and assigns the result, which I still need to check against the truncated part of that file. The threshold boxes are NumericUpDown controls with Maximum 255, since a channel threshold lives in 0–255. Minimum stays at the default 0. Both need BeginInit/EndInit like the cut boxes. The Chinese design-time texts act only as defaults, because the constructor replaces them with Lang lookups under Pict_BackTran_Text, Pict_BackColor_Text, Pict_FiltA_Text and Pict_FiltB_Text. Those keys need entries in the language files.

One edge case matters: SetColor assigns the stored thresholds straight to Value. A stored value above 255 or below 0 would throw. If the element's fields can hold such values, clamping belongs in SetColor rather than in the designer. Another is the background button's initial colour. Without a stored colour it would show the system control colour, and ColorBack would then save that, so LoadPara must always run before OK.

The animation dialog inherits these controls, so it gains the same rows with no layout work of its own. Only its load and save need the Cart field names, and those are in place.

The test should open each dialog on a full-colour screen, pick a solid red image, set FiltAnud to 128 and press OK. It should then check that every pixel of the element bitmap is red both on the canvas and after the card data is serialized. With A left at 0 every channel would light and the picture would turn white.